In FY1100, the kana filter only keeps rows whose reading falls alphabetically between the first and last selected kana. Any gap in the selection is ignored. FY1100 should filter by kana the same way FY2100 does, so both lists show the same users for the same selection.

Right now FY1100 takes the result of uscKanaFilter1.GetSelectedKana() and keeps rows where 利用者カナ is at least kanafilter.First and at most kanafilter.Last. Both ends are inclusive. This treats the selection as one continuous range. If the user picks kana that are not next to each other, rows that start with an unselected kana in between still pass. The comparison is also a plain string comparison, so it is probably also wrong at the edges. For example, a reading that starts with the last selected kana but is longer than that one character compares greater than Last and gets dropped.

FY2100 currently uses Functions.GetKanaFilterSelIdx and is moving to FilterByKana(reading, selection). I will call the same FilterByKana here instead of fixing the bounds inline, so the two screens cannot drift apart again. The filter still runs on every call, even when no facility is chosen. A test should select non-adjacent kana and check that a row starting with a kana in the gap is excluded. It should also check that a multi-character reading starting with the last selected kana is kept.